The dependency graph (DGML/Progression) support for PHAR archives no longer builds against the reworked project model. The solution's projects are now represented differently, not every project kind can supply PHAR files, and some namespaces this code imported are no longer needed. Opening a graph on a PHAR file node should still resolve the archive from whichever project lists it. When no project lists it, the node should keep tracking the file so the archive can be attached once parsing completes. Existing graph behaviour should not change.

Today `EnsurePharProject` reads the cached `IPharProject` from the node through `PharGraphScheme.PharProjectProperty`. If nothing is cached, it walks `_projectmanager.Projects`, calls `GetPharFile(pfilename)` on each project, keeps the first non-null result, stores it on the node (null included), and records the path in `_trackedFiles` so the parse-completion event can fill it in later. The other lookup, further down, reads the same property and casts it to `PharProject`. Under the new project model the entries of `Projects` probably no longer offer `GetPharFile` directly. Only projects that actually hold PHAR files expose it, through `IProjectWithPharFiles`, so the direct call stops compiling.

I'll use a safe cast per project, `(p as IProjectWithPharFiles)?.GetPharFile(pfilename)`, so a project that can't hold PHARs just contributes null. `WhereNotNull().FirstOrDefault()` already drops those. Requiring every project to implement PHAR lookup would push a meaningless method onto unrelated project kinds. The fallback path is unchanged: if nothing matches, null is still stored and the file is still tracked.

The two `GetValue<IPharProject>(…, null)` calls become `default(IPharProject)`. A bare null literal there is probably ambiguous against another `GetValue` overload now. The explicit typed default keeps the same meaning, which is a null interface reference. The imports of `Ast.Tasks` and `Classification` look unused here, so I'll drop them. It still needs checking that nothing else in the file depends on them. A test should pin down two cases. A file listed by a project that supplies PHARs resolves to that archive. A file listed by no project, or only by projects that can't hold PHARs, gets null stored and stays in `_trackedFiles`.